The generated ILRuntime binding for `List<SoulSeaItemData>` does not build. Its registration step hands the interpreter redirect handlers for the list's `Count` getter, its indexer and `RemoveAt`, but the class never defines those handlers. The element type is also referred to without the `game.main` namespace it lives in. Sibling bindings, such as the ones for `List<StrenghenHeartSoulItemData>`, `HeroRebirthManager` and `PlayerInfoManager`, have the same gap. The binding should compile, and hot-update scripts should be able to read the count, index into the list and remove by index through the redirected path.

Right now this partial binding class holds the registration logic and a constructor handler. That handler builds a new `List<SoulSeaItemData>` from a collection and pushes it with `PushObject`. Registration refers to handlers by name, and the numeric suffix pairs each signature with its handler. Going by that, the count getter, the indexer and `RemoveAt` should be paired with `get_Count_1`, `get_Item_2` and `RemoveAt_3`. No part of the class declares those three methods, so the build fails. The existing code also names `SoulSeaItemData` unqualified, and nothing imports `game.main`, where the type probably lives. That needs a file-level `using game.main;`.

I don't want to rewrite the existing section. My plan is to add a second `partial` declaration of the same class in its own `namespace ILRuntime.Runtime.Generated` block. That block gets its own usings for `ILRuntime.CLR.Method`, `ILRuntime.CLR.Utils`, `ILRuntime.Runtime.Intepreter`, `ILRuntime.Runtime.Stack` and `System.Collections.Generic`. Keeping those imports scoped to the new block means the file's top-level usings barely move, and the new handlers sit apart as "the ones nothing else defines". The handlers work on `StackObject*` pointers. The `unsafe` modifier on a partial declaration covers only that part, so I am marking both declarations `unsafe` rather than only the new one. The existing constructor handler uses the same pointer-based stack signatures, so it needs it too. The project probably already allows unsafe code because other bindings depend on it, but that is worth confirming.

The handlers follow the standard ILRuntime shape. `get_Count_1` takes its one argument, the instance, at `__esp - 1`, and frees that slot. It reads `Count`, writes the result into `__ret` as `ObjectTypes.Integer`, and returns `__ret + 1`. `get_Item_2` and `RemoveAt_3` each take two arguments, the index at `__esp - 1` and the instance at `__esp - 2`. The index is a plain value read from `->Value`, so only the instance slot is freed. The indexer result goes through the usual `CrossBindingAdaptorType` check: if the element is an adaptor, its `ILInstance` is pushed instead, so script-side objects come back as themselves. `RemoveAt_3` returns `void`, so it returns `__ret` without pushing anything.

The argument order has to be exact. ILRuntime pops in reverse, so getting the index and instance offsets wrong would cast an integer slot to a list. The `__ret` offset must equal the argument count, which is 1 for `Count` and 2 for the other two, or the stack will be left unbalanced. I'm writing the element type fully qualified as `game.main.SoulSeaItemData` inside the handlers so they don't depend on the file-level import.

The same kind of repair applies to the other bindings that are failing. The `List<StrenghenHeartSoulItemData>` binding gets the `game.main` using, `unsafe` and its own `get_Count_0` and `get_Item_1`, and possibly more. The `HeroRebirthManager` binding gets handlers such as `LoadHeroRebirthIconEffect_1` and `GetHeroNextRebirthData_2`. The `PlayerInfoManager` binding gets a large set starting with `GetItemCountById_0`. In each case I need to check that every name passed at registration now resolves to exactly one definition across the partial parts, so I neither leave gaps nor create duplicates.

For testing, the build passing is the first check. Beyond that, a hot-update script should create a `List<SoulSeaItemData>` through the collection constructor, read `Count`, fetch an element by index, call `RemoveAt`, and then confirm the count dropped and the remaining elements shifted. Indexing out of range should surface the normal `ArgumentOutOfRangeException` from the list.